The scheduling enums carry duplicate alias members that share values with their canonical members. PurchasedPartStatusEnum.Pending equals None. SchedulerChangeStartDateOption has WorkOrderView, Independent and others. ShippingInfoTypes.Optional equals Allow. Because of these, one value answers to several names, which confuses readers, switch statements and displayed names. Callers should use only the canonical names, so each value has exactly one name.

Today PurchasedPartStatusEnum ends with Pending = None. SchedulerChangeStartDateOption declares CurrentSchedule, CurrentScheduleAndChildSchedules and AllAssembliesInWorkOrder, then adds five aliases: WorkOrderView, ActiveApMsAndDescendants, ActiveApMsInWorkOrder, Independent and WorkOrder. ShippingInfoTypes has Optional = Allow next to OptionallyRequired = 3. Each alias is only a second name for an existing value. Enum.ToString and GetName can then return either name, and two call sites can compare against different names for the same value without it being obvious. I am removing the aliases rather than marking them obsolete. Keeping them would keep the ambiguity, and the callers are few and known. ShippingInfoTypes.OptionallyRequired keeps its explicit 3, and I trim the comment above it to "required once given".

Every caller has to switch to the canonical name. The change-start-date dialog's option mapping, its StartDateOption default and its comparisons move to CurrentSchedule and the other canonical names. The main control's checks move to CurrentScheduleAndChildSchedules and AllAssembliesInWorkOrder. The purchased-part initializer moves to None, and the ship-method check moves to Allow. The same cleanup applies to the aliases in other shared enums. The numeric values do not change, so stored data and casts still work. A test should check that each of these enums has no two members with the same value, and that each dialog option maps to the expected canonical member.